The ISciChartSurface interface binding file imports namespaces it no longer uses, SciChart.Drawing.Utility and SciChart.Charting.Utility.Extensions. It is part of a wider cleanup of the Android wrappers. Stale imports clutter the code, can cause warnings, and can break the build if those namespaces move or disappear.

The ISciChartSurface file opens with a long list of using directives. Two of them, SciChart.Drawing.Utility and SciChart.Charting.Utility.Extensions, appear to have nothing left that needs them. Several sibling binding files have the same leftovers, such as SciChart.Drawing.Utility, SciChart.Charting.Model.ChartSeries, SciChart.Drawing.HighSpeedRasterizer and SciChart.Charting.Visuals.Adorners. The wrappers are also being reorganised alongside this: the annotation surface types are being added, and IPieSegment is moving out of the .Data sub-namespace.

I will drop just these two directives and keep the rest, such as SciChart.Drawing.Common and SciChart.Core.Utility.Touch, which are probably still used. Changing to fully qualified names is not needed, because the generated members already use global:: prefixes.

The risk is a short type name that was only resolving through one of the dropped namespaces. I still need to check the rest of the file for that. The test is a clean build of the bindings project with no new unresolved-type errors, and no remaining reference to either namespace in this interface.